The Word, Excel and Outlook document fillers can't be exercised in an automated test. When the running Office application yields plain .NET objects instead of real COM objects, the final cleanup fails. Filling and cleanup should work either way, so the fillers can be tested without Office installed.

In the Excel filler's Finally block, the workbook and application references go to Marshal.FinalReleaseComObject whenever they aren't Nothing. Excel is deliberately left open; only the .NET references are released. FinalReleaseComObject throws when its argument is not a COM object. A test that supplies ordinary managed objects through the running-object lookup therefore blows up in cleanup, after the actual filling has succeeded. The Word and Outlook fillers and the wizard's ReleaseComObject helper have the same pattern.

I'll guard each release with Marshal.IsComObject. Real Excel references are still fully released, and managed objects are simply dropped. I won't add a Catch around the release, because that would also hide genuine release failures. The references are still set to Nothing either way. The same guard goes into the Word, Outlook and wizard release paths. A test should run each filler against non-COM objects and assert that FillDocument returns True and the placeholders, headers and named ranges are filled.